The report's designer initialization code is full of redundant nested casts. Font constructors pass the GDI charset as a cast byte, Color.FromArgb calls wrap each channel in int-of-byte casts, and some Borders assignments wrap an enum value in a cast to its own type. This noise makes the code hard to read and review. The code should be cleaned up to plain literals with identical rendering and behavior.

In InitializeComponentPart5, xrRateOfWeightChangeCell gets its font through the Font constructor with a final argument of ((byte)(0)). xrLine10's ForeColor is built from FromArgb with each of 88, 89 and 91 cast to byte and then to int. Both casts do nothing. A literal 0 is a constant int that fits in a byte, so it converts implicitly to the byte gdiCharSet parameter. The channel values are already ints and sit within 0 to 255. The other partial files of MedGemProfileReport have the same pattern, and at least one already uses FromArgb(69, 113, 134) without casts, so the plain form matches style already in the project.

I replace only the casts and change no values. Font size 9.75F, style, unit, the black fore color and the Bottom border stay as they are, so overload resolution and the constants passed are the same. I don't reformat the surrounding designer lines. The other report part files get the same treatment, including redundant casts on BorderSide.Bottom in Borders assignments. If someone reopens the report in the designer, the serializer will probably write the casts back; that is cosmetic. There is no behavior to test beyond a clean build and an unchanged report render, which a snapshot or a visual comparison of the exported report could confirm.